The sample service's identify job has no coverage. Its docs in the sample tests say it needs the GIS server and leave it to a later issue. Now that the GIS server can run on a map sample, identify should be checked against it. A point near a valve should return that valve. A point near a pipe should return the pipe with its polyline geometry type. A point on empty ground should be refused with the service's "未选中设备实体" message. Without this, a broken identify would go unnoticed.

The SampleTests fixture covers the 215 sample jobs: arithmetic, objects, the workflow body, the database, JSON and Excel files in CityTemp, uploads, downloads and the log. The class summary says identify needs the GIS server and is left to its issue. Other fixtures, such as the aux data and water user tests, now load the map sample into the GIS server through GisMaps.Put("sample"). So I can test identify the same way, and the summary should say that identify asks the GIS server for the feature at a point on tests/GisMaps/sample.json.

I'll add a small Identify(x, y) helper that calls sample/identify with a point geometry. The point's JSON has to be escaped. The helper also passes tolerance 3, mapExtent 0,0,1000,1000, imageDisplay 1000,800,96, visible layers 0 and 1, and returnGeometry=true. The test puts the map itself rather than relying on a SetUp, because earlier tests in the fixture don't need it. My reading is that 1000 pixels over 1000 map units gives a search radius of 5 units around the point. I'll state that in a comment so the chosen points make sense, but it needs checking against the GIS server's actual tolerance maths.

The cases are these. (102, 97) is within reach of valve V1, which sits at 100,100. It should give layer 阀门, value V1, OID 1 and geometry x 100. (200, 204) is expected to hit pipe P1 in 给水管线, and the test should check the reported type civGeometryPolyline. Before relying on that, I need to confirm that P1 in sample.json passes within reach of 200,200. (900, 100) should find nothing and return an error whose message is "未选中设备实体". That pins down the empty-result path as well as the hit paths.